In the explorer view, after the current document changes, anything bound to the document's folder does not refresh, while title, file size and document classes do. The folder display should update together with the other document details so the user always sees the folder of the selected document.

In two places that refresh the explorer's document details, the code raises property-changed notifications for "Title", "FileSize", "PseudoComDocument" and "ComDocumentClasses", and also for "Folderpath". The view model probably exposes the folder as ComFolder and has no property named Folderpath. WPF bindings match change notifications by name, so a notification for a name no binding uses does nothing, and the folder binding keeps its old value. The fix is to raise "ComFolder" in both places. I am not adding a Folderpath property, because that would leave two names for one value.

Name mismatches like this seem to be spread around: elsewhere "ComAttribute" should be "ComAttributes", and "ComDocumentClassId" is raised where the name is probably "ComDocumentClassid". So I will fix those in the same pass. Because these magic strings fail without any error, a test should select a document and assert that a PropertyChanged event fires with the name ComFolder. Better still, a test could use reflection to check that every raised name matches a real public property. Switching to nameof would stop this from happening again, but I am keeping this change narrow.